The licence tests only deserialize hand-written JSON strings. Nothing checks what the app actually reads from the BCWipe library at startup. I want a test that reads the licence the same way and confirms it comes back as an expired demo, so the demo-only expectations match reality.

The nearby tests, such as DemoLicenceAllowsOnlyTheOnePassWipingSchemes, feed literal JSON like {"expired":true} to JsonConvert and check LicenseInfo.Demo. That proves the mapping from JSON, but not what the native library reports. MainViewModel.ApplyCurrentLicense gets the licence through DllExport, in the way Utils.InvokeDllFunction calls it. The library writes JSON to a file path it is given, and that file is then parsed. I'll copy that path rather than call the export directly. I'll wrap GetLicenseInfoJson in DllExport.ExecuteExported("BCWipe.dll", ...) so the library loads the same way the app loads it.

The test makes a temporary file, captures the result code from inside the lambda, and asserts it is 0 before reading the file. That way a failed call shows up as its own failure, not as a parse error. It then parses the text with JObject, converts it with ToObject<LicenseInfo>, and asserts that both Demo and Expired are true.